Several API response handlers declare a local with a throwaway initial value and then overwrite it straight away. Examples are an error-message string set to string.Empty, and a user list set to a fresh List<object> before being replaced by the cast from result["users"]. This is noise, and it hides what each variable really holds. These declarations should be tidied so each local is initialized once with its real value, with no change in behavior.

In OnReceiveSearch, errorMessage starts as string.Empty and is then assigned the result of GetErrorMessageFromResponce. The users list is built as an empty List<object> and then replaced by the cast of result["users"]. Neither first value is ever read, so the empty list is allocated only to be thrown away. I'll fold each pair into one declaration with the real initializer. The check against string.Empty stays exactly as it is, and so does the cast, so a missing key or wrong type fails the same way as before. The error-message pattern, named errorMessage or message, repeats across the other receive handlers, including the anonymous delegates, so I'll apply the same fold there.

I'm not adding a null check or TryGetValue around result["users"]. That would change behavior, and this is meant as a pure cleanup. Tests should confirm that error responses still return early and that successful search results still produce the same usersFind output.